The initialization block in SpawnerPowerUps mixes two styles: some member accesses use an explicit "this." prefix and others do not. I want the block to be consistent, with no redundant "this." qualifiers, and with no change in behaviour.

This block sorts the spawners by name into SpawnerPowerUps.spawnersPowerUp. It then sets isPowerUpListFull to false, creates the powers list if it is null, chooses a slot, and calls spawn(0, slot, false, 1f). Several of these accesses use "this." and the rest do not. The assignment inside the null check already writes powers bare, right beside a check that reads this.powers, so the inconsistency is plain. None of the prefixes is needed for disambiguation. I don't see a local or parameter here called powers, isPowerUpListFull or spawn that would shadow a member, though I should still check the enclosing method to be sure.

I'm only dropping the prefix. The static spawnersPowerUp stays qualified with the class name, because that qualification says something real. Behaviour is unchanged, so there is nothing new to test. A compile, plus confirming the spawner still spawns into its chosen slot at start, is enough. Other files in the project probably get the same cleanup, but each one should be checked separately for shadowing.